Remoting proxy getters for IValue-typed members such as Text and Bold always return a new RValue wrapper, even when the underlying value is null. Callers therefore cannot test for null and get a non-null wrapper around nothing. A null underlying value should read back as null.

Today the Text and Bold getters return new RValue(Impl.X, __Sync) unconditionally. The doc comment even states that the getter always wraps, even when the underlying value is null. A caller doing "if (x.Text == null)" never sees null. Any later use of the wrapper only fails further down, somewhere harder to trace. The same pattern runs through many generated proxy classes: RValue, RStructDef, RHashTable, RStruct and RICustButton wrappers, in Fn, Code, DefData, Mtl, Btn, MemberData and others. So this is one fix applied across many files, not a one-off.

I read Impl.X once into a local and return null when it is null, or wrap it otherwise. The single read avoids touching the remote property twice. Setters stay as they are: they still cast to the wrapper type and throw on null or on a foreign IValue. The doc comments that say "always wraps" become wrong and probably need updating. A test should pin down that a null underlying value yields null and that a non-null one yields a wrapper whose Implementation is the original object.